Two gaps in LinuxOwnedFileStaging need closing. QuoteNewFilePublicationBytes accepts a scratch capacity too small for the stat work that reconciling a publication does, so callers get a quote for a configuration that cannot work. Disposal also leaves the control resource open. Undersized quotes should be rejected up front, and disposal should release everything.

QuoteNewFilePublicationBytes passes pathCapacity and scratchCapacity straight to QuoteOwnedBytes and adds an aligned 256-byte term. It never checks whether the scratch buffer is big enough. When a publication is reconciled, names are stat'ed into _scratch, and that needs at least MinimumStatScratch bytes. So a caller can get a quote for a size that will fail later, deep inside publication. I'll throw ArgumentOutOfRangeException on scratchCapacity before the checked arithmetic, so the caller learns at quote time. I'm adding the check only to the publication quote, not to QuoteOwnedBytes, because other quotes probably have no stat requirement. That still needs a look.

Separately, the disposal branch nulls _publicationName, _backupName and _backupStageName but never disposes _control. I'll call _control?.Dispose() there, since _control may be null. Tests should check that a capacity just below MinimumStatScratch throws, that exactly MinimumStatScratch is accepted, and that disposing releases the control.